Customers who type their e-mail address with capital letters, such as "Ravi.Kumar@Mail.Example", get an invalid-email error on the astrology horoscope form and on the other forms that ask for an address. E-mail addresses are commonly written in mixed case. Any well-formed address should be accepted whatever its case, and the forms should agree on this.

In the view model, when `SelectedAstrologyHoroscope1.CustomerEmail` is non-empty, it is checked with `Regex.IsMatch` against a pattern whose letter classes are only `a-z`. No options are passed, so any uppercase letter fails the match and `ErrorEmail` is set to `ErrorMessage.InvalidEmail`. The comment above the check describes this lowercase-only behaviour. I could lowercase the input before matching, or widen every class to `A-Za-z`. The cleaner fix is to pass `RegexOptions.IgnoreCase`. That leaves the pattern text alone and keeps it identical to the one in the entity attributes. The empty-email branch stays as it is, and I'll update the comment to say matching ignores case.

The same pattern sits in `RegularExpression` attributes on IMSecure, Registration and similar entities. An attribute can't take options, so those need an inline `(?i)` at the front. Otherwise the form and the entity would still disagree. A test should set a mixed-case address on each entity that has an email field, call `ValidateProperties`, and assert that no error is recorded for that field.